The message comparison report does not build, because it still refers to the filter type by an enum member name that no longer exists. It should compile again and keep labelling the filter list as exclusion or inclusion, matching the configured filter type.

The report builds its filter label by checking whether args.Configuration.MessageComparisonFilter.Type equals HL7MessageComparisonFilterType.Exclusion. If it does, the label uses the "lblMessageComparisonReportFilterTypeExclude" resource, and otherwise the include resource. That text is then formatted into "lblMessageComparisonReportFilters". The enum member is probably named Exclude now, so the comparison no longer compiles. I will point the check at Exclude and leave the branching and the resource keys as they are. Adding an alias member to the enum would also work, but it would keep two names for one value, and the new name already matches the resource key suffix.

I still need to search the project for other uses of the old member name. A test should cover both cases: an Exclude filter picks up the exclude text, and any other type falls through to the include text. Separately, CreateRow's height parameter becomes optional with a default of null. Callers can then leave it out, which I am not touching here.